This plan control file fails to build. It still refers to TDatabaseType.ORACLE, to the old DBMSXPlan_No…Msg members of PlanPanelMsgType, and to a fully qualified ZenmeMex.Common.Business.CustomFontUtil. Those names no longer match how the shared types are now named and placed. The file needs to compile again, and its behaviour must not change: the Oracle test-run caption, the "DBMS_XPLAN not available" message, and printing the raw DBMS_XPLAN text in the output font.

Right now the control switches the execute link caption to PlanControl_Link_TestRunSQL_Text when FDBType equals TDatabaseType.ORACLE. It maps three message types, DBMSXPlan_NoActualPlanMsg, DBMSXPlan_NoVirtualPlanMsg and DBMSXPlan_NoSGAPlanMsg, to rcCommon.DBMSXPlanNotAvailable. When it prints the DBMSXPlanViewRaw panel, it takes the font from ZenmeMex.Common.Business.CustomFontUtil. None of these names match the types the build now uses. The enum member is spelled Oracle, as in SharedSyntaxLanguage, which compares against TDatabaseType.Oracle. CustomFontUtil now sits in ZenmeMex.Common, derived from BaseCustomFontUtil, so the Business-qualified path no longer resolves.

The fix is to rename only. The condition becomes FDBType == TDatabaseType.Oracle. The case labels become NoActualDBMSXPlanMsg, NoVirtualDBMSXPlanMsg and NoSGADBMSXPlanMsg. The font call drops its qualifier and binds to the CustomFontUtil in this namespace. I would not add aliases or a second enum spelling, because two names for one value would only invite drift. I should confirm that the PlanPanelMsgType definition really has those three member names, and that GetFont is reachable through the new CustomFontUtil. It probably is inherited from BaseCustomFontUtil, but that needs a look. A test should pin two things. First, an Oracle connection still shows the test-run caption while the link ID stays C_Link_Execute_ID. Second, all three "no plan" types still produce the not-available text.